The previous-season result screen shows the wrong badge. Its grade bands assume grades run from 2 to 20, but grades now run only from 2 to 10. For example, a grade-7 player gets a silver badge instead of bronze. Badges should match the current grade range, and last season's results should appear once, without repeated rankers.

GetBadgeName in PvPPrevSeasonResultController still uses the old bands: 15–20 green, 10–14 bronze, 5–9 silver and 2–4 gold. Anything else, including 1, 0 and values above 20, gets img_badge_ranker. With grades now capped at 10, no real grade reaches green, only grade 10 reaches bronze, and 11–20 can no longer occur. I am remapping the same four tiers onto the smaller range: 8–10 green, 6–7 bronze, 4–5 silver, 2–3 gold. Everything else stays ranker, so 1, 0 and anything above 10 still get the ranker badge. The doc comment changes to match. I keep the explicit ranges instead of a formula because the tier widths are uneven.

The other parts of the issue live elsewhere. UserInformationManager should clear the previous-season ranker list and alarm texts before it refills them. Otherwise the two PvP info replies on the way into the lobby duplicate those entries. The result panel should also snapshot Ranking. A test should cover a first lobby visit of a new season and pin down rank 3, grade 7 showing the bronze badge, with each ranker listed exactly once.